The second level only has the skill tree and the spell menu because it builds them by hand. It has no mastery menu and no player runes. A player who equips a rune in the first level loses it on reaching the second level. Every level should hold the same skill tree, spells, mastery, skill and rune menus, and the player's runes, so progress carries across levels.

Right now the second level's build destructures the player out of LevelScene.BuildCore only so it can call SkillTreePart.Build and SkillMenuPart.Build(player) itself. The first level gets the skill tree through MasteryPart.Build, which also builds the mastery menu, and it builds the spell menu on its own. The runes, the detector, the Shaker and the rune menu all live in RunesPart.Build alongside the first level's pickups. So anything per-player that a level doesn't build explicitly is simply missing, and the second level has no runes. Patching the second level with more calls would keep this duplication going. Since BuildCore already claims to be "what every level holds", the better fix is to move these pieces there, right after the HUD and area title.

That means splitting RunesPart into a core builder for the player's runes, the detector, the Shaker and RuneMenuPart, leaving Build with the pickups and the rune-slot database entry. MasteryPart also drops its skill tree and mastery menu calls, and the first level drops its own SkillMenuPart call so nothing gets built twice. After that, the second level only needs its floor, walls, places, spikes, hazard coins and InputIcons, and it no longer needs the player tuple. A test should equip ShieldOnce, load the second level, step, and assert that ArtifactInventory reports it active.